The options menu decides whether to list the Game Play Options entry by comparing the current game mode with the bare number 3. Other screens compare against similar unnamed numbers. Readers cannot tell which mode is meant, and renumbering modes would silently break the check. The menu should test against the named team mode instead.

Right now the options menu compares WorldRules.GameMode with the literal 3 in three places. It does this once when building the entries, and once in each of the forward and backward mode-step handlers. When the mode is 3 it adds gamePlayMenuEntry. When stepping to any other mode it removes the entry if MenuEntries contains it. The gameplay screen is moving to named modes (Team for 3, Verse for 0), so I'll switch these three checks to GameMode.Team so the intent reads at a glance and all screens share one definition.

The stepping arithmetic stays as it is: (GameMode + 1) % gameMode.Length, and wrapping back to gameMode.Length - 1. That only works if the named modes stay integer-compatible, probably plain integer constants, and I should confirm that. The comments still say "mode 3", which is acceptable. A test should check that the gameplay entry appears only on the team mode, that it is added once and removed when stepping either way, and that it survives wrap-around.